The test that checks the score, best score and play-count texts also checks unrelated things: the camera returning to rest after a shake, and dots missed together ending the round only once. A failure there hides what broke. The test should check only the scoring behaviour.

Right now, after the round with zero catches, the method asserts the three texts: "0" for the score, "1" for the best score and "2" for the play count. It then goes on to a different subject. It calls Shake on the Main Camera's CamShake, runs "wait 1.2", and asserts the camera is back at (0, 0, -10) with identity rotation. Next it clicks RestartButton, clears the speaker buffer, and creates a dotW at y 4.6 and a dotB at y -4.6. It waits with Until for the GameOver scene and expects exactly one "sound: play m_deadAudioClip" line. Both blocks depend on timing, and the second also on a scene transition, none of which has anything to do with the best-score rule, so the scoring test can fail for reasons outside what it claims to cover.

I am ending the method at the best-score assertion. The restart and the speaker clear only served the double-miss check, so they go too. Nothing after that point in the method depends on them. I still need to check whether camera shake and the single game-over sound on a double miss are covered somewhere else. If they are not, they deserve their own focused tests, so that dropping them here does not quietly lose that coverage.